Several doc comments on the achievements members (Refresh, SaveAllAchievementsProgressToDB and C) say what is unknown or absent instead of what the method does. Readers can't tell whether a call has any effect. The comments should state the actual behaviour plainly.

Refresh is called by EndGame on entering the results, with the game, the side, the private flag and no handler. SaveAllAchievementsProgressToDB is called before the results stage is torn down. Both comments end with a remark that the work is "not in this source", which reads as if something is hidden. The honest description is simpler: each method does nothing, so I'll say exactly that and keep the caller context, which is still useful. C's comment already describes its behaviour: it reads every achievement's changed flag, which clears it, so the flags show only this battle's progress. It just carries a parenthetical aside about the body, which I'll drop and rejoin the sentence.

I'm not changing any bodies. Filling the empty ones with a guessed recompute or database write would invent behaviour that no caller relies on. The same wording sweep runs through the sibling files (EndGame, Battle, Game, AQ and the others), so the comments read consistently. Nothing executable changes, so the only check is that the project still builds and the doc text matches the bodies.